Running /onduty with no department crashes or misbehaves instead of telling the player what went wrong. Typing the bare command should show a clear chat error that no department was given, with an example such as /onduty LSPD, and change nothing else.

The onduty command handler splits the raw input on spaces and reads argsArray[1] straight away to uppercase it as the department. With a bare "/onduty" the split yields one element, so indexing [1] throws and the player gets no feedback. A trailing space would give an empty string, which then fails the userDepartmentNames lookup with a confusing "not a valid agency" message for an empty name. I'll check the length and null-or-empty before indexing, and return early. The error goes out through chat:addMessage in the same shape and colours as the existing invalid-agency message. The example suggests cityPoliceName, so the hint always names a real department.

The test for the onduty sequence should append a bare "/onduty" after "/onduty fbi" and expect exactly one chat line, "^8No department given, try something like ^*/onduty LSPD^r". It should expect no nui update, which pins down that duty state and counts stay untouched.